The firmware update feature needs the same "is this version newer" rule the app already uses for software updates. Both checks should always agree, so "1.10" beats "1.9" everywhere, and a later fix to the rule should need making only once.

Today IsNeedUpdate splits both strings on dots and compares the parts as numbers, one by one. A null string, a missing part or an unreadable part counts as 0. It returns true only at the first part where the new number is larger, and false when all parts are equal. The firmware update code needs exactly this rule. Copying the loop would leave two versions that could drift apart.

So I am moving the loop unchanged into DPMUUtility.IsNeedUpdate, where the firmware code can reach it, and having this method call it. I am keeping this method rather than removing it, so its existing callers still compile. The two classes sit in different namespaces, so the using directives and project references still need a look. Tests should cover "1.10" against "1.9", unequal part counts such as "1.0" against "1", null input, non-numeric parts and equal versions.